The Mapping Tool form builds its whole layout in code: the master drop-down, the column list, the toolbar buttons and every grid column. Nobody can open it in the Windows Forms designer to move or adjust anything. There is also a bug. When a user changes a field's Sort in the grid, the Preview keeps showing the old SQL with no ORDER BY, because nothing tells the master that its SQL needs rebuilding. The form should be editable in the designer and look and behave the same as now, and a Sort change made in the grid should appear in the next Preview.

Right now the constructor builds the form by hand. It sets the caption and size and creates a FlowLayoutPanel holding the master combo and six buttons, each wired to _button_Click. It then loops over the property names to create the grid columns. GroupBy and Sort become combo columns bound to their enums, Output becomes a check box column, and dest_Field and Filter are read-only text columns. I want all of that moved into a designer-generated InitializeComponent. The class then no longer declares "Inherits Form" itself, since the designer partial carries it. I still need to check that the designer half declares the class as partial, inherits Form, and declares _cmbMaster, _lstColumns and _grid with the names this code uses. Their properties must match what the code sets today: the sizes, the docking, and AllowUserToAddRows off.

Some settings do not sit well in the designer, so they stay in code right after InitializeComponent. The combo columns need their DataSource set to the enum values of GroupingAggregate and Sort and their ValueType set to those types. AutoGenerateColumns must also be turned off on the grid before any binding happens. I will keep those few lines in the constructor and leave the rest to the designer. The buttons move from AddHandler to a Handles clause naming the six designer buttons, so those must be WithEvents fields. _button_Click still picks its action with a Select Case on the button's Text. That means the designer captions must stay exactly "Join...", "Relations...", "Filter...", "Add filter...", "Preview" and "Save", or the clicks will silently do nothing.

While I am in this file I am also replacing the LINQ chains with plain loops, so each step can be read and stepped through on its own. This covers the used-tables list, the DType name check, the Preview grouping test, the insert loop in Save and the unsaved list in OnFormClosing. Marking every builder's SQL dirty happens twice, after a join and after the relations dialog, so it gets one small helper. The If(x, "") coalescing in Save becomes x & "", which also turns Nothing into an empty string. The tuple-style Dim in LoadTemplate is split into two lines. None of this should change behaviour.

The Join case needs care. It used to pass used.Where(x IsNot t) to JoinDialog. Now it removes t from the local list directly. That is the same result, because the list is built fresh on every click and holds each table once. When there is no current table, the list is passed whole, as before.

The stale Sort comes from QueryField. Alias, GroupBy and Output raise PropertyChanged, which QueryBuilder's list handler uses to mark the SQL dirty. Sort, Table and source_Field are auto-properties that raise nothing, so a Sort edited in the grid never reaches the builder. Table and source_Field are editable grid columns too, so I will give all three backing fields and raise the event, through a shared helper, rather than fix Sort alone. I still need to check that QueryBuilder's handler reacts to the new property names and does not filter on a fixed set of names.

A test should build a builder with one field and read Sql, which should contain no ORDER BY. It should then set the field's Sort to Descending and read Sql again, which should now end with the ORDER BY clause on Orders.[Qty] DESC. Reading Sql touches rm_template, and with no connection that pops up a message box, so the test will need to close modal forms on a timer.